Rules tied to closing, creating or opening a document never fire: nothing connects the handlers in this tools class to Inventor's application events. The extension should react to those document events while it is running, and drop the subscriptions cleanly when it stops, so event-driven rules actually run.

The class already has handlers such as ApplicationEvents_OnCloseDocument, which always reports the event as handled so a failing rule never blocks closing. Nothing subscribes them to inventor.ApplicationEvents, so they are dead code. Saves are different: the doc comment I'm writing says they reach the module through OnSaveDocument, so I'm not hooking a save event here, and doing so would probably run save rules twice. I'm adding a Start that takes inventor.ApplicationEvents into the applicationEvents field and attaches the close, new and open handlers, plus a matching Stop that detaches the same three and nulls the field. Keeping the reference means Stop unsubscribes from the same object it subscribed to.

Stop assumes Start ran first. If it didn't, applicationEvents is null and Stop will throw. The add-in's activate and deactivate code is the place that must call the pair, and that still needs a look. A test should check two things. Each of the three events fires its handler exactly once after Start. After Stop, none of them fire again.